Several action behaviours in the client core lose or mishandle data. When a module has modified an action locally and another client then changes that action on the server, the local description and data should still end up on the server rather than being lost to a refresh. Changing an unbound action's referenced action IDs to a list of a different length should reach the server, while setting an identical list should not. Copying an action that has nothing loaded should work and yield a copy with no data to convert. Tests should also fix the HIPAA log date format.

In the action class, UpdateAction first loads m_NDOAction if it is missing and sets ActionData.UpdateMetaInfoOnly from whether public data was passed. A NoUpdate event resolves to Update when local data is modified, and to Load otherwise. It then fetches the action again so that what follows reflects the latest server state. So when the server announces an Update, for example another client hiding the action, a pending local Update is probably overwritten by the refetched server copy and never saved. What I want is that an Update of locally modified data saves that data instead of refreshing, and that the caches are cleared only on a real refresh. The copy constructor calls SetVars with the source's m_NDOAction unconditionally. For a source with nothing loaded that object is null, so the call needs a guard, and the copy should simply stay unloaded.

The unbound action has a worse problem. Both ReferencedActionIDs and SetReferencedActionIDsNoEvent return without writing whenever the old and new lists are both non-null but differ in length. A real change such as [5] becoming [5, 6] is therefore dropped, while an equal-length list that is identical still causes a write. The comparison is inverted. The right check is SequenceEqual, which skips the write only when the contents match. I keep the reference-equality shortcut, and a change to or from null still writes.

I prefer fixing the conditions in place over restructuring the methods. The server write already sends the old and new lists and assigns the cache afterwards, so that part can stay as it is. I need to check that both setters get the same fix, because they carry identical logic.

For tests, I will add a session action, update it locally with description "mine" and data [2], and then have the fake server save a hidden copy of it. After pending events drain, the server should hold "mine" and [2]. Copying a default action and converting its data should return null. For unbound actions, going from [5] to [5, 6] must reach the server, and a later no-event set to [7] must as well. I will also assert the HIPAA log date format, so that "1/2/2026 01:00:00.000 PM" stays fixed.